The string helper in GalroVik.FW.Helper has no way to strip accents from text ("é" should become "e") or to list every position where a substring occurs, not just the first. Callers need both, for example to match text without caring about accents or case and to highlight each hit. A null or empty input should give an empty result rather than an error.

Today the helper only has a routine that builds its result with a StringBuilder, appending slices of the source. Nothing removes diacritics, and finding every occurrence means each caller loops over IndexOf and handles the offsets itself. To remove accents I decompose the string to FormD, drop the characters whose Unicode category is NonSpacingMark, and recompose to FormC. For precomposed input like "é", each letter keeps its index, which is what lets callers map positions back to the original text. That only holds for precomposed text, though. Input that already carries separate combining marks gets shorter, and ligatures such as "æ" are not split. Null or empty input returns string.Empty.

For the positions I use a lazy iterator that repeatedly calls IndexOf with a chosen StringComparison, defaulting to CurrentCultureIgnoreCase, and resumes just after each match. So matches do not overlap: "aa" in "aaaa" gives 0 and 2. I avoid Regex here, even though RegexHelper is close by, because it would need escaping and does not take a StringComparison. One caveat: culture-aware comparisons can match a span whose length differs from valeur, so stepping forward by valeur.Length is probably approximate in rare cases. Because the method yields, its empty-input check runs on enumeration, not at the call. Tests should cover accented to plain text with the same length, null giving empty, case-insensitive hits by default, the non-overlapping positions, and empty source or valeur giving no results.